The image helpers misbehave in several small ways. Converting a non-24bpp bitmap to raw bytes leaks the temporary converted bitmap. Images whose resolution differs from the screen come out scaled or cropped when converted to 24bpp. A bitmap loaded from a file can fail later because its backing stream is already gone. Saving to "a.PNG" or "a.tif" silently writes a JPEG. Byte extraction should release what it creates, conversion should copy pixels exactly, loaded bitmaps should stay usable, and saving should pick the format regardless of extension case, treating ".tif" as TIFF.

When the bitmap passed to the byte-extraction routine is not Format24bppRgb, it is swapped for the result of ConvertTo24. After the pixels are copied out, that new bitmap is never disposed, so every such call leaks a GDI+ object. I want to remember whether a conversion happened and dispose only in that case. The original bitmap belongs to the caller and must stay alive, so disposing unconditionally would be wrong.

ConvertTo24 currently draws with DrawImageUnscaled. That uses the image's physical size, so a source whose DPI differs from the new bitmap's is stretched or shrunk. Nearest-neighbour interpolation does not help once a scale is applied. Passing an explicit destination rectangle of bmpIn.Width by bmpIn.Height makes the copy one pixel to one pixel, whatever the resolution. The interpolation and offset settings can stay as they are.

The file loader reads the file into a MemoryStream so the file handle can be released, which is the right idea. But it then closes the memory stream right after Image.FromStream. GDI+ probably keeps reading from that stream for the bitmap's lifetime, so later saving or locking can fail. I will leave the memory stream open and say why in a comment. A memory stream holds no OS handle, so there is no cost beyond its own lifetime. The file stream can still be closed early.

SaveImageFile switches on fi.Extension as written, so ".PNG" falls through to the JPEG default. There is also no ".tif" case, only ".tiff". The sibling SaveImage already lower-cases the extension, so matching on the lower-cased extension and adding ".tif" as a second label for TIFF keeps the two consistent. Unknown extensions still go to JPEG. The existing test currently asserts the broken result, expecting a JPEG 0xFF header for a.PNG and a.tif. It should now expect 0x89 and 'I', while b.xyz stays 0xFF. The PelbeRo helpers have the same dispose, DrawImageUnscaled and stream-closing faults, and they should get the same fixes.